The nested control-info types inside CYRIBEX_DenpyoDataInfo are being renamed from a CYRIBEX_ prefix to an NSD_ prefix. The affected types are the per-table control info, the slip-kind control info, its print info and the header-kind enum. Once they are renamed, this input helper no longer compiles. Its stored fields and its OneCtrlInfo and OneDenpyouCtrlInfo properties still refer to the old names. Callers such as the goods main form assign into OneCtrlInfo after a cast. This helper has to expose the same properties again, using the renamed NSD_OneTableCtrlInfo and NSD_DenpyouKindCtrlInfo types, so the project builds and behaves as it does now.

CYRIBEXInputCommon keeps two private fields, Cls_CtrlInfo and Cls_DenpyouKindInfo. Both are typed as nested classes of CYRIBEX_DenpyoDataInfo, and both start as Nothing. The public properties OneCtrlInfo and OneDenpyouCtrlInfo only get and set those fields. Elsewhere those nested classes are being renamed to NSD_OneTableCtrlInfo and NSD_DenpyouKindCtrlInfo. The old names will stop resolving, and this file will break along with every other file that names them. No behaviour here depends on the name. The fix is purely about types.

I am changing the field declarations and both property signatures, getter and setter alike, to the NSD_ names. I am also updating the comment banner above OneDenpyouCtrlInfo, which names the class, so it does not point at a type that no longer exists. The outer container keeps the name CYRIBEX_DenpyoDataInfo in these qualifications. I could add type aliases or keep the old classes as wrappers so callers don't change. That would leave two names for the same thing and would hide any remaining uses. Renaming outright makes the compiler find them all. The same rename has to reach the dialogs, the slip print class and SFrm_GoodsMain, whose CType cast targets OneCtrlInfo.

In the print class, the PrintPage_Start parameter is qualified as Menu.NSD_DenpyoDataInfo.NSD_DenpyouKindCtrlInfo. Every other qualified reference keeps CYRIBEX_DenpyoDataInfo as the outer name. That still needs a look to make sure it resolves to the same type. The real check here is a clean build. After that, a quick test should set OneCtrlInfo and OneDenpyouCtrlInfo and read back the same instances. It should also check that the cast in the goods form still accepts a text box's ParentInfo.